Touching the thumbstick exactly on its center does nothing. The stick graphic stays where it was, the old direction lingers, and the reversion timer is not reset. A touch there should place the stick at the center and report no direction.

Right now SetScreenPositionOfStick computes the offset from CenterInWorldSpace and returns early when that offset is exactly zero. The guard exists because normalizing a zero vector would erase the direction. But the early return skips everything after it: currentDisplacementDirection keeps its previous value, currentMagnitude is not updated, and probably the stick placement and the timer reset that follow are skipped too. So a touch on the center leaves a stale direction and an unmoved stick.

I'll drop the early return and let the method run through. I'll set currentDisplacementDirection to Vector2.zero when the offset is zero and to the normalized offset otherwise. A zero magnitude clamps cleanly to 0, so the rest of the method should place the stick at the center. A test should touch the center point, call GetInputDirection, and assert that stickTransform.position equals that point. It should then end the touch so the later steps of the existing test start clean.